Formula validation can freeze the application. Several screens check a user-typed calculation formula against the same long regular expression before evaluating it. On some malformed input, such as long runs of digits, commas and operators that almost match, the check can run for a very long time and the UI hangs with no feedback. Every place that runs this check should give up after a short, fixed time. The input should then be treated as not validated rather than leaving the user stuck, and valid formulas must be accepted exactly as today.

Right now each validation site builds a new Regex from one shared pattern, using only RegexOptions.IgnorePatternWhitespace. It then calls IsMatch on the formula text: str here, and strFormula, formulasText or sText elsewhere. If the match fails, the caller shows an error such as "计算公式错误". No match timeout is given, so the engine runs as long as backtracking takes. The pattern is full of nested quantifiers, for example ([0-9]\,?[0-9]*)+ inside further + and * groups. It also has a balancing group for parentheses and a trailing lookbehind. A string that nearly fits can make the engine try a huge number of ways to split the digits before it finally fails. That is the freeze: IsMatch runs on the UI thread and does not return in any reasonable time.

The smallest fix that keeps behaviour the same is to pass a match timeout to every constructor call. I'll use the overload that takes a TimeSpan and give it TimeSpan.FromSeconds(1). One second is far longer than any real formula needs, yet short enough that a bad input just feels slow instead of hung. I considered rewriting the pattern to remove the nested quantifiers. That is the better long-term cure, but the pattern is dense and every screen relies on exactly what it accepts, so a rewrite could quietly change which formulas pass. A process-wide default timeout would also work without touching each call. But it would change every other regex in the application too, and it is less obvious to anyone reading these call sites. Setting the timeout explicitly at each construction keeps the change local and visible.

When the timeout fires, IsMatch throws RegexMatchTimeoutException instead of returning false. Every call sits inside an existing try block, so the exception is probably handled there. I still need to check what each catch does. It must end with the formula being refused, not treated as valid and not falling through into evaluation. If a catch only logs and carries on, I should make it show the same formula error message. The constructor change itself does not alter which strings match. The new argument is only a limit on time.

The same pattern is copied into many places: two methods in this file, two each in several other files, and more elsewhere. I need to search the whole project for every construction of this pattern and update all of them. If I miss one, that screen can still hang. The copies should stay identical, apart from the variable name, so they do not drift apart. Pulling the pattern into one shared place would be a sensible next step, but that is a separate cleanup.

A test should feed the validator a pathological string, such as a long run of digits and commas ending in a character the pattern rejects. It should check that the call returns within a few seconds and that the formula is rejected, not accepted. It should also pin down that ordinary formulas still pass: plain arithmetic, comparisons, and balanced nested parentheses. And it should check that unbalanced parentheses and a trailing operator still fail, so the timeout has not changed what the validator accepts.